When a troop reward gives a commander two or more new stacks at once, every new stack is requested with the same formation index, so the stacks collide in one slot instead of filling separate free slots. Each new stack from a single reward should land in its own free formation slot, e.g. a commander with two empty slots receiving two new troops ends up with indices 0 and 1.

Right now the reward path fetches the commander's troops once. Then, for each entry in lookup.EmptySlotsToFill, it calls BattleMapUtility.GetAvailableFormationIndex on that same snapshot. Nothing updates the snapshot between iterations, because the AddTroopCommand requests are only queued and not yet processed. So every call returns the same first free index, and two new stacks both claim it.

Rather than re-querying or patching the snapshot inside the loop, I'll compute the formation status once and take the full set of available formations from BattleMapUtility (GetFormationStatus, then GetAvailableFormations). I'll put those into a Queue<int> and dequeue one per new stack, so each request gets a distinct index in order. One edge case: Dequeue throws if there are more empty slots to fill than free formations. That assumes lookup.EmptySlotsToFill never exceeds the commander's free room, which probably holds since the lookup is built from that room, but it still needs a look. The test should dismiss Aleah's only troop, grant a two-stack reward, process the requests, and assert on every peer that her troops' formation indices are exactly 0 and 1.